The probe view model queues a recalculation of the IdCalcRes parameter in two places: the general recalculation set and the branch that also refreshes PoreRatio and the Pd min/max results. It should no longer be recalculated from either place. The other parameters in both sets keep being recalculated as they are today.

Today, when the view model builds its list of parameters to recalculate, it queues SoilProbeParams.IdCalcRes right after EMinCalcRes and EMaxCalcRes. That comes before the frozen-only ratios, which are added only when _probeUpdater.IsFrozen() is true. A second path, further down, queues IdCalcRes after PoreRatio, PdMinCalcRes and PdMaxCalcRes, just before the swell parameters that depend on HasLoadSwellExperiment(). So IdCalcRes is refreshed in both places. The wanted outcome is that these paths stop queuing it, so I take out both AddParam calls rather than wrapping them in a condition. This probably means its recalculation is handled elsewhere, or it is no longer a derived result here, and that needs a check.

Every other queued parameter stays as it is, including the frozen and swell conditionals. I still need to look for other code that reads IdCalcRes and expects these paths to refresh it. A test should confirm that neither path queues IdCalcRes, while EMin/EMax, PoreRatio and PdMin/PdMax are still queued.